Two small readability issues in the code-behind are worth cleaning up. The cast of the "Titulo" ViewState entry spells out the full namespace when the short type name would read better. Also, the "_PM" row assignment ends with a stray double semicolon. Behavior must stay the same.

Where the titulo percentages are recalculated, the value is read from ViewState["Titulo"] and cast to webCalcVALVAREX.Models.Titulo, written out in full. The short name Titulo should resolve, probably through a using for the Models namespace. I still need to check that. I also have to rule out any clash with another Titulo, such as the page class itself or the _Titulo member, because a clash would either break the build or change which type the cast targets. Further down, the assignment of el.Valor._PM to newValorRow["_PM"] ends in ";;". That is an empty statement, so it does no harm, but it is noise.

Neither fix changes runtime behavior. I keep the scope to these two spots and leave any wider reformatting alone. There is no new logic to test. A clean build, plus a quick check that the titulo update and the table rows still fill in as before, is enough.